The combat tests only cover basic rifle fire against an enemy. Weapon switching, the starting loadout, reloading, shotgun pellets, melee range and team rules, and grenade damage have no coverage, so regressions there go unnoticed. The shared fight setup is also fragile. It forces the local body to face +x and puts the enemy at a fixed point, which only works if that facing survives the round start. I want tests that pin down each of these weapon behaviours. I also want the fight setup to place the enemy relative to wherever the local player actually faces.

Right now `Spawn` clicks the SWAT team, waits for a physical player and then runs half a second. `Fight` sets the local body at the origin, rotates it with `Quaternion.LookRotation(Vector3.right)`, drops the enemy at (3, 0, 0) and only then lets 0.7 s pass. During that time the body's facing is probably driven by whatever normally steers it, so the enemy can end up somewhere other than straight ahead. Half a second after spawn may also be too short for the weapon to finish setting up. The Nade code's "weapon is not setup yet" path suggests that window is real, so I'll give `Spawn` a full second.

For `Fight` I'd rather read the direction than impose one. I reset the position, let the 0.7 s settle happen first, and then place the enemy at a point computed from the body's current `forward`. That point is flattened onto the ground (y zeroed, normalised) so a pitched look doesn't lift the target. A small `Ahead(local, distance)` helper makes this reusable, because several new tests move the enemy to 1.5 m.

Most new tests need a specific weapon in hand. I'll add a `Take` helper that buys into a slot the way the shop does with `EventPurchaseWeapon`, but only when the slot doesn't already hold that type. It then presses the slot key and waits until both the model's `weaponType` and the `BaseWeapon` component agree, followed by a second of settling. Checking only the model would race the component swap.

The tests I want are these. The loadout test checks that MP5 is current and Melee sits in slot 1. Switching to the M9A1 should give a 15-round magazine and deactivate the MP5 object, and a newcomer joining should receive at least two event 117 messages. The reload test aims up at empty sky and fires three rounds, expecting 27. Pressing R should set `isReloading`, and 2.5 s later the weapon should read 30 in the magazine and 117 in reserve, no longer reloading. The shotgun test fires at 1.5 m and expects eight 107 damage events, with 7 shells left. The melee test covers three cases. A swing at 3 m gets no hit. A swing at 1.5 m deals 55 with the Melee damage type. A teammate on team 0 at 1.5 m gets nothing. The grenade test throws one ahead and waits for event 120, then for damage. It asserts exactly one 107 with the Nade type and damage `(int)(100 * (6 - distance) / 6)`, where `distance` runs from the nade to the enemy.

Two supporting fixes come with this. The grenade test finds the live nade by the name "PhysicsNade(Clone)". When Nade bails out because its `weaponModel` is null, the instantiated nade is left lying around, so `GameObject.Find` could pick up a stale one. Destroying it on that early return keeps the scene clean. Also, in the `Arena` weapon builder the weapons created under the weapons transform don't get their local position reset. I'll zero it so muzzle and throw origins probably sit where the aim transform expects, which matters for the distance-based melee and grenade checks.

Edge cases to watch are these. The melee range test must wait a second after the miss so a late event isn't misread. The shotgun test waits for the last event before counting, and the grenade test runs a short while past the first one. The grenade formula depends on the nade's resting position, which I read after the damage arrives and a short extra run.